In WingView's DragModel handler, the per-event pointer movement is stored in a local just called `vector`. The name says nothing about what it holds, so the rotation line that uses it is harder to read and review. It should get a name that says what it is. Drag-to-rotate behaviour must not change.

DragModel takes the pointer's current position and subtracts _dragStartPos to get a movement. It then resets _dragStartPos to the current position and rotates oldRole about the Y axis by -0.5 times the horizontal movement times 2. The local holding that movement is named `vector`, which only repeats its type. Because _dragStartPos is reset every call, the value is the movement since the last drag event, not since the drag began. So I'm naming it `dragDelta`, not something like `totalDrag`, which would suggest the wrong thing.

This is only a rename of a local inside one method, so nothing outside DragModel is affected. I'm deliberately leaving the odd `-0.5f * … * 2f` factor alone, because folding it would be a separate change. For the same reason I'm not touching DragModelBegin. A test or quick manual check only needs to confirm that dragging horizontally still spins the model the same amount and direction as before.